Live meeting transcription through the Dashscope realtime speech service does not work end to end. The streaming recognizer cannot open a session, stream audio, finish cleanly or hand over its last sentences. Final sentences are never recognized as final, and finalized segments carry no wall-clock time. Joining recognized pieces can also glue words together when the text already ends in a space. Live meetings should produce a proper transcript: every sentence finalized with its real start time, nothing lost at stop, and pieces joined by exactly one space.

Today `ApiStreamingSpeechToText` holds fields for a socket, a cancellation source, a send task, a receive task and a task id, and its `HandleResult` turns server sentences into interim text and finalized `TranscriptSegment`s. Nothing yet opens the socket, streams the queued PCM or ends the task. So the streaming session has no working lifecycle, and the rotating wrapper and the file transcriber have nothing to build on. `HandleResult` also reads an `is_sentence_end` flag, so every sentence counts as interim and `SentenceFinalized` never fires.

I will give the class `StartAsync`, `StopAsync` and `DisposeAsync`, with a send loop and a receive loop. Start opens the socket, sends run-task and waits for task-started, because audio may only be sent after that. Then it records `_startedAt` and starts both loops. The send loop drains `_queue` and sends finish-task once the queue completes. The receive loop handles result-generated events until task-finished. Stop only completes the queue writer and waits for the receive loop. That way the final sentences arrive before Stop returns. A 15-second wait with a timeout reported through `RaiseError` keeps a silent server from hanging shutdown. Dispose then cancels, awaits the send loop and disposes the socket and the source.

I keep the protocol in three `internal static` helpers: `OpenAsync`, `SendCommandAsync` and `ReceiveEventAsync`. I could have kept it as instance methods on the streaming session, but the file-based `ApiSpeechToTextService` speaks the same protocol. It sends a WAV in binary frames and then finish-task, so it can reuse the helpers with format "wav" and its own sample rate instead of copying the JSON envelope. `ReceiveEventAsync` collects a whole message across frames and returns null on a close frame. It throws on task-failed so both callers treat a failed task as an error instead of an event to skip. `OpenAsync` throws if the first event is not task-started. I also switch on `CollectHttpResponseDetails`, so the file service can log the HTTP status when a handshake fails.

I rename the flag read to `sentence_end`. I stamp each finalized segment with `Timestamp = _startedAt + begin` milliseconds, so the transcript has real times and not just offsets into the session. In `TranscriptFormatter.Append`, the branch with a trailing space removed the space and then appended the text directly, which glued words together. It now always ends up with exactly one space before the new text. I also add a speaker-label regex with `LooksLikeSpeakerText` for texts starting with things like "说话人 1：". Nothing uses it yet. It is probably meant for a caller to use later.

Edge cases: Stop before Start, or a second Stop, returns early because of `_started`. Cancellation in either loop is swallowed. Other exceptions go to `RaiseError`. If the server closes before task-finished, the receive loop just ends. The rotating wrapper depends on Stop letting finish-task go out on the inner session's own token, so its loop token has to stay separate. That wrapper and the file service need to be checked against these signatures.

A test should use a fake Dashscope peer. It answers each binary frame with an interim result and answers finish-task with a final sentence followed by task-finished. The test should check that a sentence marked final is raised as finalized with a timestamp, and that Stop returns only after the final sentence has arrived. It should also check that run-task carries the format, sample rate and language hints, and that a task-failed reply makes the file transcriber retry and finally throw.